When a wrong key is entered in the Mystery form, the first clue in the list is skipped. The first wrong attempt shows the second clue, and the first one ("Nope.") only appears after the list wraps around. Wrong attempts should show the clues in list order, starting with the first, then wrap back to it.

On a mismatch, the handler sets clueLabel.Text to clues[currentClueIndex] and then advances the index modulo clues.Count. The field starts at 1, so the first clue is out of reach until every other clue has been shown once. The comment above that code describes this as intended, but it is the exact behaviour I want gone. The cleanest fix is to start currentClueIndex at 0 and keep the show-then-advance order and the modulo wrap. I could instead move "Nope." to the end of the list or advance the index before showing a clue, but both make the list order harder to read. The stale comment has to go too.

The index is an instance field, so each new form probably starts again from the first clue. If clues is empty, indexing it would throw both before and after this fix, so I leave that alone. A test should check that the first wrong key shows "Nope." and the second shows "It’s not correct.". After as many wrong attempts as there are clues, the label should show the last clue, and one more attempt should wrap back to "Nope.".